Retry policies passed to the top-level API client have no effect. A caller can supply a retry policy when constructing the client, and the client stores it (falling back to a no-retry policy when none is given). But none of the per-controller clients, such as Orders, Users, Sessions and Catalog, ever receive it, so requests made through them never retry. Every controller client should use the policy the caller configured, or the no-retry default when none was given, so that retry behaviour is consistent across the whole API surface.

The constructor resolves the retry policy up front with `retryPolicy ?? NoRetryPolicy.Instance` and stores it in `this.retryPolicy`. It then builds nineteen controller clients, from `__Commissions` through `__ShipRoom`, and passes each the shared `client` and a literal `null` for the policy. The comment above them even says that each one is handed null rather than `this.retryPolicy`. So the stored policy is resolved and then ignored. Whatever each controller does with a null policy, the caller's configuration never reaches it.

The fix is to pass `this.retryPolicy` to every controller constructor in place of `null`, and to update the comment so it no longer describes handing them null. I want the resolved field, not the raw `retryPolicy` parameter. That way a caller who passes nothing still gives every controller the `NoRetryPolicy.Instance` default instead of null. I could add a second null fallback inside each controller, but that repeats the defaulting nineteen times and risks drift. The top-level client already owns that decision, so it should hand down one resolved instance.

All controllers now share one policy instance, the same way they already share the one JsonClient. If a policy keeps per-call state, that state is now shared across controllers. I should check whether any implementation is stateful. The controller constructors probably already accept and use the policy parameter, but I should confirm that each one actually uses it on its requests rather than just storing it. Tests should cover three cases. With a custom policy, each controller property should hold that exact instance, or a request through any controller should go through it. With no policy given, each should get `NoRetryPolicy.Instance`, never null. Finally, a request that fails once and then succeeds should retry through a controller when a retrying policy is configured.